The DTA contractor service's block and unblock calls cannot tell which data carrier a request means. The contract's Identification class is empty, so the serial a reseller sends, written "chip-serial" (e.g. 3-0012345678), is lost when the message is read. It should reach the back end so it can act on that card.

Today Identification in GDTACommon is an empty class. It has only its Serializable and namespace attributes and its place under the XmlInclude list of TimePeriod. The header comment says no file reads or sets a member of it. The SD370 back end now has to turn an Identification into a DataCarrierIdView by splitting the serial at the first dash into a chip number and the rest. It also returns the Identification inside each IdentificationError. So the class needs the string the suite writes as "chip-serial", exposed as SerialNumber. I keep it a plain String property rather than typed chip and serial fields, because the contract carries one value and the parsing belongs to the back end. I also update the file's header comment, since it would otherwise claim the class has no members.

Edge cases: a missing or empty SerialNumber, no dash, or a non-numeric chip should be reported as "Not a data carrier" and should not throw. The back end's If(Identification?.SerialNumber, ""), together with its dash and Integer.TryParse checks, handles that. A test should deserialize an Identification with SerialNumber 3-0012345678. It should check that the value survives and that it parses to chip 3 and serial 0012345678. It should also check that a value without a dash produces the error item.